The fade coroutines in AudioManager name their lerp accumulator "starttime", and in some other files "startime". The value isn't a start time. It is the 0-to-1 fraction of the fade completed, so the name misleads anyone tuning damping. Give it one accurate name everywhere, with no change in behaviour.

VolumeUpSmoothRoutine and VolumeDownSmoothRoutine start a local at 0 and add Time.deltaTime * damping to it every frame. They pass it as the t argument to Mathf.Lerp between the captured startvolume and target, and loop until audio.volume crosses target. Lerp clamps t, so the volume reaches the target once the accumulator hits 1. The value is therefore normalized progress. Calling it "starttime" suggests a timestamp, and anyone reading it could easily think damping sets the duration in seconds instead of being a rate.

I'm giving it a plain rename to "progress" rather than reworking the fades into a shared helper. The loops differ slightly, with up versus down comparisons and assignment versus the multiplicative dimming in GameUtility, so merging them would risk changing behaviour. The same variable under the "starttime" and "startime" spellings also appears in StoryObjectManager, ScriptReader, MenDoorController and GameUtility. I'll rename those too and update the comments that mention it. Behaviour stays the same, so compiling cleanly is the main check.